When recreating or deleting the SQLite database file fails, for example because the file is locked, the directory cannot be prepared, or the delete throws, the caller waiting on the result never learns of the error and may hang. Such failures should reach the caller as an error from the wait instead.

Both the recreate and the delete operations queue a delegate through AddTaskToQ that closes the thread-local connection and then touches the file. Recreate prepares the directory and calls SQLiteConnection.CreateFile; delete checks File.Exists and calls File.Delete. Each delegate calls future.Set(null) only on the happy path. If anything before that throws, the future is never completed. The delete path then calls future.Get(), and that probably blocks forever. What the worker thread does with an exception that escapes a task still needs a look, but in any case the caller gets no error.

I'll wrap each delegate body in a try and call future.SetException(ex) in the catch. That keeps the work on the queue thread and sends the failure back through the channel the caller already waits on. I need to check that DBFuture.Get rethrows or surfaces a stored exception. A test should make CreateFile or Delete fail, for instance by holding the file open or using an unusable path. It should then assert that the wait returns with an exception rather than hanging, and that the queue still runs later tasks.